The notification service misbehaves when several threads use it at once. A thread ending a cumulative file-history batch while another thread sends a file-history message can hang both for good. A client reading notifications while others are being sent can lose some, get some twice, or hit an exception. Reading the file or Kodo history while messages are being added and trimmed can return broken lists with null entries, or throw. Backups send notifications from worker threads while the client polls, so all of these paths need to work correctly under concurrent use.

The service guards its state with several locks, but not on every path. SendNotification enqueues under _notificationLocker and, for file history, also takes _FilesHistoryLocker, in that order. ReleaseCumulativeFileHistoryNotification takes only _FilesHistoryLocker. Inside it, it probably does work that leads back to the notification lock, such as sending the batched notification. That gives a lock-order inversion, and a batch release running beside a plain file-history send can deadlock. GetNotification checks Notifications.Count and calls Dequeue with no lock at all, against an Enqueue that does hold one. The queue is not thread-safe, so this can lose items, hand one out twice, or throw. GetFilesHistoryList and GetKodoHistoryList sort and copy their lists with no lock while senders append and trim them.

For the deadlock I want ReleaseCumulativeFileHistoryNotification to take _notificationLocker first and _FilesHistoryLocker second, the same order SendNotification uses. Making one lock cover everything would also work, but it would widen the locked region on every send. Matching the existing order is the smaller fix, and a comment should state that order so nobody reverses it later. In GetNotification, the Count check and Dequeue go under _notificationLocker. The wait on the handle stays outside the lock, otherwise a sender could never get in to signal it. After the wait times out, a sender may still fire the handler and dequeue into result after the caller has already returned, and that notification is lost. So the handler removal, and the existing nulling of NotificationReceived, must also happen under _notificationLocker. The history getters take their own history lockers around the sort and copy. The add and trim code already uses those lockers, so this still needs a look.

One case to keep in mind: reading an empty queue blocks for up to a minute. A test that drains the queue should therefore only read while GetCountNotificationInQueue reports something queued, the way the client's Next does.

I'll add three tests. The first runs batch set, send and release in a loop against a plain file-history sender for a few seconds, and asserts that both tasks finish within 30 seconds. The second sends 200000 notifications from one task while the test thread reads them. It asserts that exactly 200000 are read and the queue ends empty. The third keeps adding Kodo history from one task and asserts that GetKodoHistoryList never contains null while that task runs.